The persister status values are spelled differently from file to file: the playback reader, the loggers and the persisters each use their own names for "file missing", "good" and "read only". Every caller should use one agreed set of names, so the status checks read consistently and keep building.

When the file console reads a frame from the persister during playback, it checks the returned PersisterStatus twice. If the file is not found and a playback file name is set, it calls FileNotFoundAbortRun. For any other non-good status, it calls ErrorAbortRun with PersistenceException.GetException(stat). That logic is fine. The trouble is the names: this file says FileNotFound and Ok, as does the persister that says WriteProtected, while the others say NoFile, OK or ReadOnly for the same meanings. I am moving everything onto one naming: DOESNT_EXIST, GOOD, READ_ONLY, FILE_EXISTS and FAILURE. Here I only swap the two names and keep both the order of the checks and the conditions exactly as they are.

The missing-file branch has to stay ahead of the general not-good branch, or a missing file would be reported as a generic error. Some loggers now fold codes together; DiskFull and Common both become FAILURE. So GetException still needs a look to confirm it handles every value in the new set. A test should show three things. A missing file during playback still ends in FileNotFoundAbortRun. Any other non-good status ends in ErrorAbortRun. A GOOD read goes on to process the frame.